The KLine messaging code carries unused or duplicated namespace imports, and elsewhere in the library static classes are imported as if they were namespaces. The library should compile cleanly with only the imports each file needs, which makes the real dependencies clear.

This messaging file imports KLine.Exceptions, TachoSecurity1381 and Readers.RDIReader32 at file level. It then repeats the Exceptions and TachoSecurity1381 imports inside the namespace block, next to duplicate System and System.Windows usings. I expect none of those three namespaces is referenced in the file's body, so the cleanest fix is to drop them in both places. Keeping them risks build errors if those namespaces move or are renamed, and it hides what the file really depends on. Before dropping them I still need to confirm nothing in the file uses exception types or security helpers from them, because a missing type would only show up at compile time.

Across the library the same sweep applies. KlineHeader and KlineMessage are types, so files should import them with using static rather than as namespaces. The stray Kline namespace casing should become KLine. The Sre exception names should become Sylelia. The test is simply a full solution build with no unresolved-type or unused-using warnings.